When a crew member's next-of-kin contact is displayed, the number is masked to its last four digits. The mask is written back into the stored contact record, so saving the crew later sends "XXXXXX4567" in place of the real number. The real number is overwritten. The display should stay masked while the record keeps the real number.

Right now the loop over Entity.CrewContactDetails builds the masked string for any CcnValue longer than four characters. It keeps the last four and pads the front with 'X'. It then assigns the result to item.CcnValue, which lives on the entity itself, and PrimaryContact is built from that same field. The display therefore looks correct, but the entity now holds the masked text. Anything that persists the entity afterwards would send the mask instead of the number. Masking a second time would not make it worse, but the original value is already lost.

The fix is to keep the masked text in a local variable. I seed it with item.CcnValue so that values that are null, blank, or four characters or fewer still pass through unchanged, exactly as today. PrimaryContact is then built from the local, and the entity is never written to. A test should show two things. First, PrimaryContact still reads " (+44) XXXXXX4567" for "5551234567". Second, item.CcnValue remains "5551234567" afterwards. It should also cover a four-character value, which stays unmasked.